The install-time test builds its federal template by copying the NY template, but that copy's metadata carries only the book ID. Real federal templates hold more fields in that block. The test should reflect this so it proves the code still handles the extra metadata.

Right now the test writes FE-template.xml by reading NY-template.xml and swapping ">ST<" for ">FE<". The resulting template's metadata is whatever the NY file has, which probably means only md.sourcepubid. If the code that reads the template assumes the block contains just the book ID, for example by taking its whole text or its first child, this test would never catch it. Real templates are likely to carry more fields, such as a publication name.

I'll add another string Replace on the same write, injecting an md.pubname element ("NY Court Rules") right after the closing md.sourcepubid tag, with a comment saying the block holds more than the book ID. Doing this in the test keeps the shared NY fixture unchanged for other tests. The transactional sample stays as it is. The test's existing assertions should still pass, which pins down that the extra sibling element doesn't confuse how the book ID is picked up.